In a mission, the resupply selection dialog shows a title, a description and a CEP cost, but the player cannot answer it. It has no way to accept or decline. Players need to be able to buy a resupply: pay the CEP, call the shuttle, save, and get refused if they cannot afford it. They also need to be able to dismiss the dialog.

The scene-building code in Scenes wires up the HUD's selection dialog children by name: the title, text and cost labels under hud.selectionDialog. Nothing reaches the dialog's "Yes" and "No" buttons. So HUDManager has no way to react when they are clicked, and the dialog just sits there. I'm giving HUDManager two GameObject fields for the buttons and hooking their onClick in Awake through UIEventListener. Because of that, the scene setup has to fill those fields with Button("Yes", hud.selectionDialog) and Button("No", hud.selectionDialog), next to the existing label lookups and before Awake runs.

The Yes handler only acts in BuyResupply mode. It deducts CEP when the player has enough, increments shipResupplies, broadcasts the shuttle and save messages, and otherwise shows the notEnoughCEP message. Either way it closes the dialog. No just closes it. Separately, ShipManager's restock has to push the shield count to the HUD. Tests should cover the purchase: CEP drops to 500, the save is stored, and ShieldQuantity reads "2" after the shuttle. They should also cover refusal at 200 CEP, and No closing the dialog.